The SVG output from this drawing class is often wrong or not even valid XML. A writer passed to the constructor is ignored, and state carries over between runs. Stroke widths come out too large. Boxed uint colours throw. Filled shapes that need a generated brush can corrupt the markup. Ellipses never show their fill. Arcs, pies and rings are drawn with the wrong geometry, and sweeps over 180° fail. Text decoration and colour are lost, double spaces produce an undefined entity, pure green is misnamed, and image drawing closes one element too many. Every drawing call should produce correct, well-formed SVG.

Several separate faults add up to broken SVG. First, the constructor calls Begin() with no argument, so the `doc` writer the caller passes in is dropped and a stream-backed one is always made. It should pass `doc` through. Begin also releases the old writer but leaves `_ccs` and `_vbs` filled from an earlier run, so a second run probably refers to entries that no longer exist in the new document. Both should be cleared there.

Second, the units are wrong in a few places. Pen.Width is treated as points everywhere else: the shape writers call StrokeStyle(Pen, ToPixels(Pen.Width)), and SetStrokeThickness compares Pen.Width with the incoming thickness. Yet SetStrokeThickness stores ToPixels(thickness), so the width is converted twice. I will store the thickness as-is. DrawPie makes the same kind of slip in the other direction: its first point is the raw (cx, cy) in points, while every other point is in pixels. In the fill setter, `(int)brush` on a boxed uint throws, because unboxing must match the exact type. I will unbox the uint and convert it unchecked so ARGB values with the high bit set still work.

Third, the order of writes. Every filled shape calls _MakeBrush inside WriteAttributeString, after the element has been started. _MakeBrush probably emits a definition element for gradient brushes, and writing an element while attributes are still open breaks the document. I will compute the fill string, and the path data where it is needed, before WriteStartElement (or before _DrawRect/_DrawEllipse). This applies to rects, polygons, ellipses, pies, rings, paths and the rounded-rect path. DrawEllipse has another fault: it appends _Fill(Color.Transparent) to its style. A style declaration overrides the fill attribute, so ellipses never fill, and I will drop it. The image drawing branch calls WriteEndElement twice where only one element is open, and I will remove one call.

Fourth, the arc geometry. The arc, pie and ring code pass `angle` to ArcToBezier as the rotation angle. That parameter rotates the ellipse itself, not the start angle, so the shape tilts. ArcToBezier also takes only a direction flag and has no large-arc flag, so a sweep above 180° takes the short way round. I considered adding a large-arc parameter to ArcToBezier, but ArcSegmentToBezier also uses it and I don't want to change that path. Instead I will add a private helper. It computes the start and end points in pixels, uses rotation 0, and when |sweep| > 180 it splits at the mid angle and joins two half arcs. Each half is then at most 180°. At exactly 180° the single call has to cope with both choices being the same size, which is worth testing. The ring outline is also wrong: it starts at the center and runs the inner arc in the same direction as the outer one. It should start at the inner arc start, go out and along the outer arc, come back to the inner arc end, and return along the inner arc reversed (angle + sweep, -sweep). The comment will be updated to match.

Fifth, the text and colour output. "font-decoration" is not a CSS property; it should be "text-decoration". The comment there says the value includes the font colour, yet no fill is written, so I will add _Fill(font.Color) when its alpha is above zero. `&nbsp;` is not defined in XML, so I will use `&#160;`. The name for 00FF00 in SVG is "lime", since "green" means 008000.

Tests should parse every output as XML, including a gradient-filled rect, ellipse, pie, ring and path, and an image draw. They should check that a 2pt stroke is converted only once, that a uint colour like 0xFF00FF00 maps to "lime", and that ellipses keep their fill. They should cover a 270° pie whose points run the long way round and start at the pixel center, a run of spaces rendered as `&#160;`, and a second Begin that starts with empty caches.